Trend reports list their time periods in the wrong order. When data covers periods such as months 1 through 12, the output comes out as 1, 10, 11, 12, 2, 3 and so on. The year-qualified variants have the same problem within a year (for example "24/10" sorts before "24/2"). Charts and tables built from these results therefore read out of sequence. Periods should appear in true chronological order. When results are grouped by a field, values should stay ordered within each period. Separately, the header-processing step in report XML handling should not fail on non-element child nodes such as comments.

The four trend queries in ReportingDA build a TimePeriod label and then sort with ORDER BY TimePeriod. That label is a varchar: either CONVERT(varchar, DATEPART(...)), or the two-digit year joined with '/' and the converted part. Sorting a string is lexicographic, so "10" lands before "2". The grouped variants also sort by TimePeriod first, so they share the defect. The fix is to sort on the underlying numeric date values and keep the string only for display.

For GetNoneGroupedTrendData and GetGroupedTrendData this is simple. They group on DATEPART({timePeriod}, {field}) directly, so I can order by that same expression and SQL Server will accept it. In the grouped one I keep the group-by field as the secondary key, as it is today.

The year-qualified variants are harder. They group on the whole concatenated string, not on the separate year and part. A bare DATEPART in ORDER BY would not be part of the grouping and would be rejected. It has to go inside an aggregate. Every row in a group shares the same year and period, so MIN is a harmless way to recover those values. In GetNoneGroupedTrendDataWithYear each group is exactly one period, so ordering by MIN of the date field itself gives chronological order. In GetGroupedTrendDataWithYear, MIN of the raw date would differ between groups in the same period. Within a period, rows would then be ordered by whichever value's earliest record came first, not by the group-by value. So there I order by MIN(DATEPART(YEAR, ...)), then MIN(DATEPART(part, ...)), then the group-by field. That keeps periods chronological and values ordered within each period, as before.

Some edge cases need thought. Rows with a NULL date fall into a NULL period group and will probably sort first, which matches how a NULL label sorted before. With week-style parts, the last week of one year and week 1 of the next are still kept apart by the year key. The label uses only two digits of the year. Ordering now follows the real year, so data spanning a century boundary would at least sort correctly even though the labels look odd. Callers that consume these DataTables probably assume row order matches display order, so they should need no change, though that is worth a quick check.

The other fix is in the header loop. It iterates xheader.ChildNodes with a foreach typed as XmlElement, which casts every child. A comment or significant whitespace node under header would throw an invalid cast. If the loop body inserts, removes or replaces children, enumerating the live XmlNodeList can also misbehave. Filtering with OfType<XmlElement> and snapshotting with ToList addresses both problems. I write the System.Linq calls fully qualified so I don't depend on a using directive in this file. Whether the body really mutates the header still needs a look, but the snapshot costs nothing either way.

Tests should use data spanning months 1 through 12 and assert that TimePeriod comes back as 1, 2, …, 10, 11, 12 in that order. For the year variants, the data should span two years and more than nine periods, and the test should assert chronological order across the year boundary. For the grouped versions, assert that values are ordered within each period. For the XML path, a header containing a comment alongside the label elements should process without error and still handle label1.